Once a user picks another template, they cannot switch back to the default one. Assigning the default id to TemplateId is silently ignored because it appears inside the cached default string. The same loose match can wrongly treat other ids as the default. Any real id, the default included, should be selectable. Default detection should match only the real default id. Auto-formatting should also keep names with several dots intact.

The TemplateId setter drops any value that defaultTempId contains. defaultTempId has the form "id|True" or "id|False", so assigning the default id itself, such as "1" after "7", is thrown away and the user stays on "7". The test currently pins that wrong behaviour down. Because the check is a substring test, short ids that happen to occur inside the string are ignored as well. The isDefault calculation elsewhere has the same flaw: with Contains, an id like "2" would count as default when the default is "12|True".

I'll keep the guard but narrow it to ignore only the exact combined string, which is not a template id. Empty or null must still be accepted so logout can clear the cache. For isDefault I'll compare against the id part, checking StartsWith(TemplateId + "|"). I'll also update the setter's doc comment. The test should assert that "1" sticks after "7" and that "" still reads back "1". While I'm here, I'll add a case showing a name with several dots, "关于2026.12.检查的通知.docx", becomes "排版结果_" plus the full name. The output naming logic probably needs a look to confirm it does this.